A billed order with nothing for the kitchen produces a null order request. Posting it fails while the masked payload is being logged, and the plugin reports an OnOrderChanged error. Such an order should be logged and posted to the backend as a plain "null" body, with no error.

The order post serializes postOrderReq to JSON and reparses it with JObject.Parse so it can overwrite cardNumber with "***" before logging. When postOrderReq is null, JsonConvert gives the literal "null". JObject.Parse throws on that, so the failure happens in the masking step, before the body is ever sent. Probably this is what shows up as the OnOrderChanged error. I don't want to special-case null above this point or skip the post, because the backend should still receive the null payload.

So I parse with JToken.Parse, which accepts any JSON value, and set cardNumber only when the token is a JObject. The bytes that get posted still come from the original json string, so masking never changes the body that is sent. A test should build a billed kitchen order whose items array is empty. It should assert that the backend gets exactly one body equal to "null" and that the output has no OnOrderChanged error.